Routine progress messages such as the start of serializing or deserializing application settings are logged with no severity, so they mix with real problems. Each log call should state its level, so that routine chatter can be marked as debug and kept apart from errors and warnings.

Right now the settings service calls _logger.Log with only a message when it begins writing or reading ApplicationSettings. Those calls carry no level, so they probably land at whatever default the logger applies, next to real failures. The same goes for LogError elsewhere, such as in the help page loader and the settings loader, which get only a message and an exception. I want each call to name its severity. The start-of-serialize and start-of-deserialize messages become ESyncLogLevel.Debug, and the error paths pass ESyncLogLevel.Error.

Giving the level at each call, not assuming one inside the logger, keeps the choice visible where the message is written. The logger signatures and every other caller still need a look so the new parameter fits everywhere. A test should check that these two start messages reach the logger at Debug and that the LogError calls carry Error.